In the extra word book popup, UpdateMenu adds up the overall progress in two one-letter counters, `t` and `f`. A reader cannot tell what they hold. The counters should have descriptive names that say which is the total and which is the found count. The progress text and behavior must stay exactly as they are.

UpdateMenu loops over the letters 'A' to 'Z'. For each letter it works out `_total` and `_completed`, and sets `_total` to 0 when the menu item is hidden. It adds those into `t` and `f`, and at the end writes `f + "/" + t` into `txt_overallProgress`. Nothing in the names says that `t` is the word total and `f` is the found word count. That makes the final string easy to misread, and it would be easy to swap the two by mistake. I'm renaming them to `totalCount` and `foundCount`. I'm not pulling the summation into a helper or changing how it works, because the goal is only readability.

Both counters are locals inside this method, so only the declarations, the two additions and the text assignment change. Nothing outside the method can reference them. The output must stay as found count, then a slash, then total. The order is found first, even though total is declared first. A quick check that the popup still shows the same overall progress is enough.